Across the test projects, tests fire protected WinForms handlers such as OnCellDoubleClick and OnKeyDown, and read private fields, by writing the reflection lookup and invoke out in full each time. The copies are noisy and drift apart. The tests should use one shared way of doing this so they read as plain UI steps.

In this test the grid double-click is done by looking up DataGridView's non-public instance method OnCellDoubleClick with BindingFlags and invoking it on the UltraGrid. It passes a DataGridViewCellEventArgs for the ContractNo column at row 0. Other tests repeat the same pattern for Control.OnKeyDown. One test class also has its own private Get<T> helper for fields, and another already calls Ui.Get. I want a single Ui.Raise(control, method, args) next to Ui.Get, used the same way everywhere.

One thing to watch: the old call resolves the method on typeof(DataGridView), not on the grid's runtime type. Ui.Raise probably looks it up from the instance's type, so it has to find inherited non-public members and pick the right one if a subclass overloads or hides OnCellDoubleClick. That needs checking for UltraGrid. The test itself stays the same. After the double-click, Details should be visible, the first editor should show "C-100", and editor 4 should be an UltraDateTimeEditor.